Replays and level loading each get something visibly wrong. The replayer stops one frame short, so whatever the recording does on its last frame never shows up. Sprites recorded with the Tiled draw mode come back at the renderer's default size instead of the size that was recorded. Spikes loaded from level data should appear rotated by their stored angle, and the tests should check that rotation itself rather than a field value. Replays need to match what was recorded, and loaded levels need to look as they were authored.

Today `FrameActionCreate` applies the stored draw mode and size only when `drawMode` is `SpriteDrawMode.Sliced`. The recorder, though, stores a size only for Tiled sprites. So a recorded Tiled sprite never takes the Sliced branch, and it replays at the default size. I'm switching the condition to Tiled so it matches what the recorder writes, and fixing the comment to say so. Other draw modes keep the renderer's default. In `ReplayerAppliesEveryFrameActionAndSetsUpTheCamera` the created sprite becomes a Tiled one with a size of (4, 1), and the test asserts `renderer.size` equals that.

The same test currently expects x = 3 with the note "the last frame is not played". That note describes the off-by-one I want gone. The playback loop probably stops one frame before the end and still needs a look. Once it is fixed, the final action has to land, so the expected position becomes (99, 1, 0). The scale, rotation and flip checks remain, so the earlier frames are still covered.

For spikes, the level-data row currently asserts that `SpikesController.angle` equals 45. A field can hold 45 while the transform never turns, and what matters on screen is the orientation. I'm rewriting that check to rotate the normalised (1, 1, 0) by `c.transform.rotation` and expect straight up, which holds only for a 45° turn about z. The value rows V(0) and V(45) stay as they are. The spikes deserializer probably needs to set the transform rotation from the loaded angle, and I still need to confirm that it does. The other test files touch unrelated physics and save tests, so I'll keep their concerns apart.